The online video scene (the launcher's 在线影院 tile) has only a bare player: a settings window and a player window with no theatres, no video screen slots, no decoders, no control panels and no view-adjustment overlay. Picking an episode therefore can't really play it under remote or head control. The scene should build the complete online players so that on-demand and live playback work and can be tested end to end.

Today RegisterOnlineVideo adds OnlineVideoUIVideoPlayerManager as a bare root. Under players it creates an OnlineVideoPlayerSettingsWindow and an OnlineVideoPlayerWindow named "PlayerManager", linked through SettingsWindow, and nothing else. The manager has no VideoScreen and no theatre screen parents, and the window has no media controllers and no control panels. I move all of this into its own builder, OnlinePlayers(players.transform), which returns the player and settings pair, so the rest of the scene setup stays as it is. The builder adds the scene rig and theatre holders, then the UI video player manager with its screen and slots, then the window with its head and remote panels for on-demand and live playback. Because the player manager is created inside the builder, the root entry gives way to AdjustmentView, which the adjust-view control probably needs at scene level.

OnlineVideoManager compares CurrentWindow against PlayerManager itself, which probably never matches a window. It has to compare against PlayerManager.PlayerWindow so that controller changes are forwarded only while an overlay holds input. The tests should serve episodes whose headers give a real length. They should check playback, the end of an episode, history and live mode, under the remote and under head control, and reset PlayerData and OLPlayerData afterwards.